The bag tests check mostly the paths where everything succeeds: a bag crafted from a bag, the computer listing its shop goods and pets, and the first main quest paying out. Nothing checks what happens when the player is short. That covers a craft with one material missing, a purchase one GP or one BP short, and a quest with a term not yet met. Buying and selling at traders, the computer shop's delivery into the express box, and AniPay and the blind box are not exercised at all. I want tests that pin down both the refusals and the successful trades, so regressions in these economy paths are caught.

Today `ABagCraftedFromABagTakesOverItsContentsAndTheMaterialsComeFromEveryDepot` only crafts the 4625 bag successfully. After that, one 4057 is left. I can reuse that state to cover the refusal without building a new scene. I add another 4624 to depot A and choose the 4625 tile again. The confirm window must stay closed, and both the 4624 and the lone 4057 must stay where they are. That is the cheapest way to prove the craft check counts materials, not just the presence of the base bag.

For traders I grow two buildings, a trader and a seller, and call `ReSetData` on both. The trader's first goods is a 3042 at 5 × 30, so I set GP to 149, exactly one short. Buying and selling go through the `MyBagControl` UI. At the trader, a goods cell opens the buy window and its button buys. At the seller, a bag cell puts goods on the counter and the sell button pays. The first round must leave GP at 149, the bag without a 3042, and the trader still holding it. After adding one GP, a buy leaves 0 GP and one 3042 in the bag. Selling it back gives 15, half the unit price, and empties the bag again.

The bag control probably needs scaffolding to grow. It looks up the equipment's weapon slots by child count, at child 9. Each slot probably expects a `MouseTouch`, so I add one recursively wherever it is missing. Refusals write a message, so I create a "SystemMessageShow" object with a `Text` and a `SystemMessageShow` component. I also grow a `BattleMessage`, which the trade probably touches. Several tests need this notice line, so it becomes a small shared helper.

The computer test currently grows `MiniGameControl` and `PCManager` inline and reaches the app buttons through a long local path. Two tests now need the same opened computer, so I pull that into one helper. It takes a job to run on the desk, where child 0 holds the app buttons and child 1 their windows, and returns the windows. I also add a one-line `Press` that invokes a button's `onClick`. This keeps each test at the level of "press this app, press that button" and avoids duplicating the grow sequence.

For the computer shop, the first goods is 5020 at 860 BP plus 26 for delivery. I grant one less than that and press buy. BP (`CheckPC(102)`) must stay at 885 and the express box (`CheckPC(200)`) empty. After one more BP, the same press must leave 0 BP and 5020 in the box. AniPay's project 1 costs 68 BP, paid in mode 1 with one gold card, 4056. The blind box rolls ten goods for 20 BP. With no card and no BP, both must refuse: BP stays 0 and the counter text ends " 0/100". After adding a 4056, paying gives 68 BP and uses up the card. A roll then leaves 48 BP and the counter at " 10/100".

For the quest, I fill every term, then leave the last one short by one. The finish button must not be interactable. Once the term is filled I close and reopen the window, because the button state is probably computed on open. Only then must it be interactable and pay out as before. The test names and the class summary change to describe the refusals and the new trade paths.